The Player setup code wraps every PhotonNetwork.Instantiate call in parentheses with an "as GameObject" cast before calling GetComponent. This covers the hand, flagship, advisor, the order, attack, defense and discard decks, and each starting card. The cast does nothing, because the call already returns a GameObject. It adds noise, makes the multi-line spawn calls harder to read, and sets off redundant-cast warnings. The same kind of needless casts and wrappers appear in a few other scripts. The cleanup should remove this clutter without changing how objects are spawned, loaded or synced.

Right now, each network spawn in Player is written as (PhotonNetwork.Instantiate(...) as GameObject).GetComponent<T>(). This happens in the setup coroutine for the Hand, when making the Flagship, when making the Advisor at airship.advisorStart, and in CreateStartingDeck. That last one spawns the "Order Deck", one "Card" per entry in startingDeck.cards, and the "Attack Deck", "Defense Deck" and "Discard Deck". The result is always stored in a typed field or local, and then an RPC such as LoadCard, LoadDeck or AddCardToDeckInstantly is sent on its photonView.

The cast only exists because of the return type. PhotonNetwork.Instantiate already returns a GameObject, so "as GameObject" is a conversion to the same type. The extra parentheses are needed only to make the cast bind before the member access. Remove the cast and they can go too, so GetComponent chains straight off the call. Behaviour stays the same. The same resource names, positions, rotations and group argument 0 go in, and the same component is fetched. The one theoretical difference: with the cast, a null return gives null and then a null dereference on GetComponent; without it, you get the same null dereference. Either way the failure is identical.

I'm keeping the line `Deck startingDeck = Instantiate(deckRequest.asset) as Deck;` as it is. It uses Unity's Object.Instantiate on a loaded asset. Whether that cast is redundant depends on the static type of deckRequest.asset, which I'd need to check. It isn't part of the GameObject pattern, so I'll leave it. I'm also leaving the "as FlagshipCard" downcast on flagship.Card, because that one really narrows the type. I'm not going to add a helper that wraps "instantiate then GetComponent". With only these call sites, one short expression each, a helper would hide the resource name and parameters without saving much.

The same pass covers several other scripts. In Upgrade, Instantiate(effect) on an OrderEffect already gives back the generic type, so "as OrderEffect" can go. In RaceForTheThronePhase, the (int) cast on info.TotalVicPts is dropped. That's only valid if TotalVicPts is already an int, so it's worth a quick look to confirm that no float or other type gets truncated differently. In Matchmaker, the (int) on hostGameTypeDropdown.value goes away. The dropdown's value is an int, and the custom room property "gType" is still stored as an int, so readers of that key should see the same type. In TutorialUI, the listener can take the Close method group directly instead of a hand-built UnityAction, which compiles to the same delegate.

Edge cases are minimal because types and values are unchanged. The main thing to watch is that each GetComponent<T> still names the right component: Hand, FlagshipDisplay, CardDisplay and DeckDisplay. While reformatting the multi-line calls, it's easy to break a closing parenthesis or argument order, so I'll keep the arguments in place and only change the wrapping. It's also worth noticing that CreateStartingDeck sends LoadDeck to startingDeck a second time after the other decks are made. That is existing behaviour, and this cleanup doesn't affect it.

For verification, I'd confirm that the project compiles and that the redundant-cast warnings are gone. Then I'd run a networked setup in which each player ends up with a hand, flagship, advisor, the four decks, and a starting order deck holding the expected card count, all loaded on every client. A check that the "gType" room property still reads back as the same integer would cover the Matchmaker side, and a final-scoring run would cover the victory point comparison.